Callers of the REST client interface have to pass a CancellationToken on every GET and POST call, even when they have no cancellation to offer. Call sites that leave it out, such as the QTT service manager's BOM revision POST, don't compile. I'd like the token to be optional on these calls so that plain call sites compile and read cleanly, while callers that do cancel still can.

The interface declares GetAsync with headers, PostAsync with request content, and PostAsync with content and headers. Each takes a trailing CancellationToken that is required. HttpClientProvider implements all three with the same required token. QTTServiceManager calls PostAsync with named arguments for uri, content and headers and no token. Its argument name for the content is also data instead of requestContent. I'll fix that call site alongside this, and also its constructor call, which passes peer-credential options. Making the token default to default on the interface keeps every existing caller that passes a token working. It also lets the others drop it. I prefer this over adding token-less overloads, which would double the interface surface.

The defaults have to be declared on both the interface and the class. C# takes the default from the static type at the call site, so callers typed as HttpClientProvider would otherwise still need the token. The two PostAsync overloads differ in parameter count, and a positional call with three arguments still binds to the header overload only if the third argument is a dictionary. That case probably needs a look. I also need to check for any other implementers or mocks of this interface in the project. Tests should pin down that a call with no token compiles and runs against both the interface and the class, and that a token passed in still cancels the request.